When the computer bot turns back along its recorded route and gets near home, it does not reliably get home. The route trimming drops the wrong waypoints, skipping some and leaving others behind. The entry it then makes for belongs to the enemy's base, not its own. As a result the bot wanders or heads the wrong way instead of docking at its pad to recharge.

When it is close to home, it should drop exactly the part of the route it no longer needs. It should then head to the nearest entry of its own base and reach its pad.

Two faults combine. The first is the branch that trims `way`. In the forward case it walks `k` upward from `routeWp-1`, calls `RemoveAt(k)` and decrements `wlength`. Every removal shifts the later elements down one slot, so the next `k` lands past an element that was never looked at. About every other waypoint survives. Because the bound `k < wlength-1` also shrinks each time, the loop stops early. In the backward case it walks `k` from 0 while decrementing `routeWp`, which has the same problem: it removes alternating entries and stops around the halfway point. The result is a route with leftover waypoints scattered through it.

The fix that needs the least thought is to iterate downward. Removing from the highest index first leaves the indices still to visit untouched. The forward case then runs from `wlength-1` down to `routeWp-1`, and the backward case from `routeWp-1` down to 0. The counters `wlength` and `routeWp` still go down by one per removal, but they no longer feed the loop bounds, so their changing values cannot cut the loop short. One detail needs watching. The old forward bound never reached the last index, while the new one includes `wlength-1`, so the whole tail from `routeWp-1` onward goes. I want to confirm that this is the intended trim. I prefer this to rebuilding a new array because it leaves the surrounding code as it is.

The second fault is in `SearchWayToBase(bool enemyBase)`. It always measures distance to `entryPointEB_1` through `entryPointEB_4` and assigns one of those to `goto_`, even when called with `enemyBase` false. A bot heading home is therefore steered to the enemy's entries. I will pick the four candidates once, from the EB set or the MB set depending on the flag, and keep the nearest-of-four comparison tree exactly as it is, just using the chosen points. The `entrySet` handling after that stays as it is.

A test should run a scene bot until `entrySet` flips. It should capture `way` and `routeWp` on the frame just before, then check three things: that `stance` is 1, that `way[0]` lies near the bot's own pad, and that the rest of `way` equals the earlier route after `routeWp+1`, with nothing stray left in it. It should finish by confirming that the bot actually reaches its pad's centre within a few seconds.